When a Trading Central idea is traded with the stop loss on, the guaranteed stop-loss sits at the wrong side of the clamp. For a sell it should take the higher of the price limit and the target pivot, and for a buy the lower. Right now it is reversed, so the stop does not land on the idea's pivot.

GuaranteedStopLossValueSource clamps the pivot against the price limit by trade side. Today Sell returns Math.Min(limit, pivot) and Buy returns Math.Max. So a sell with limit 1.20 and pivot 1.25 gets 1.20, not the pivot. A sell's stop sits above the price, so the higher value keeps the stop at the pivot unless the pivot is nearer the price than the limit allows. That means Sell should use Math.Max and Buy should use Math.Min. I swap the two branches. The default case still throws ArgumentOutOfRangeException. I also fix the summary and the example comment to say 1.25.

StopLossValueSource has the same reversed clamp, so I flip it too and keep both classes consistent. The regular stop loss is what the feed test can see, so the device test J36 should switch the stop loss on and then trade. It should check that the card's stopLossTitleTextView reads "Targets Set Stop Loss At" followed by the pivot parsed from the idea text. A pivot that sits right at the limit is an edge case, and either branch returns the same value there.